A product bought in the Store does not reach the main menu when the player goes back to it. The purchase goes through and is logged, but the menu is never told: the unlock-all and remove-ads buttons stay visible, lock sprites stay on the cars and levels, and the matching preferences are not written. We want a purchase made from the Store, on any of its entry points and platforms, to be applied by the menu once the player returns. The menu should then look and save exactly as if it had been unlocked there, and before payment nothing should change.

At present, PurchaseHandler logs "bought True" and hands the product to StoreSuccessfullPurchaseEventListener on every object of whichever scene is loaded. When the buy button is pressed in the Store scene, only the Store's objects hear about it. The menu's listeners live in the MainMenu scene, which is not loaded then, so the purchase never reaches them. The existing test, StoreButtonsBuyTheirProduct, hides this gap. It starts straight in "Store", clicks the button and only checks the log line and that prefs stay empty. It never goes back to the menu.

I will keep each bought product in a static list on PurchaseHandler, added only if it is not already there. In Start, the handler hands the list on again, but through a zero-delay Invoke so that it runs after the new scene's own Start calls. Otherwise a listener could set itself up after the purchase has already been applied and undo it. I prefer this to writing prefs directly from the Store, because the menu's listeners already know what each product unlocks. In the test scene builder, the handler object has to move out from under the menu object. It probably needs to be active and running Start even when the menu part is hidden or a different screen is opened. Because the list is static, the GameTest setup must clear it, or purchases would carry over between tests.

The test should start from MainMenu, with GameConstants.lastLevelIndex choosing the screen and a per-row action opening the store. It should then buy and click BackButton. Before payment, prefs must equal the snapshot taken on arrival. After payment, prefs must match the expected set for each product, such as cars only, levels only, everything, or remove-ads. UnlockAllButton, RemoveAdsButton and LockSprite must not be shown, and no object tagged LockSprite may remain. On screen 1, text_price must read "0".